In CreateColorImage, the input buffer pImage is first copied into a local called auxPImage, and the Bayer-pattern loop then reads from that local. The extra reference copies nothing and makes readers wonder whether a copy or mutation is meant. Remove the redundant alias so the method reads clearly, with the color output unchanged.

Right now CreateColorImage assigns pImage to auxPImage and then reads four samples per 2x2 block from auxPImage into the GRR, GGB and RBG planes. Because byte[] is a reference type, auxPImage is just a second name for the same array, not a defensive copy. Nothing in the method writes to it, so the alias adds no behavior, only confusion. The fix is to drop the local and index pImage directly. I am not adding an Array.Copy or Clone to make the "aux" name truthful, because nothing here mutates the buffer and a real copy would cost an allocation per frame for no benefit.

The index expressions stay exactly as they are. Only the array being read changes name, so the mapping described in the comment still holds: for width 4, GRR slot 0 gets input 0, GGB slot 15 gets input 5, and the RBG slots 3 and 12 get inputs 1 and 4. No callers are affected. A test should feed a small known buffer, such as width 4, and assert the output stays byte-for-byte the same as before.